Several test classes each carry a private copy of the same helpers: an IAppPaths implementation that lays out library, active and state folders under a temp root, and a fixed IClock. The copies drift apart and duplicate production logic. The tests should run against the real path layout and clock the app ships with, so path changes are exercised and there is one definition to maintain.

Right now TrailsTests declares its own StatePaths, which maps DataRoot to library, active and state subfolders, and a FixedClock returning a constant UtcNow. SchemeTests and CoreApiLibraryTests each have near-identical copies. The trail test builds a TrailStateStore from these. Nothing in it reads the clock's value. It only checks that the first TurnOn(42) reports Changed, that a repeated one does not, and that the revision ends at 1. So a real clock does no harm. I'll use WindowsAppPaths from MelleVel.Windows rooted at the temp directory, and SystemClock from MelleVel.Core, and delete both private classes. PolicyReader stays because it is a genuine fake.

The other test classes need the same treatment. SchemeTests passes a "data" subfolder to keep its earlier layout. CoreApiLibraryTests gets an explicit root field and its own cleanup, since TempPaths used to handle disposal. The trail test already deletes its root in finally. One thing I still need to check is that WindowsAppPaths derives LibraryDir, ActiveDir and StateDir under the given root the same way the stubs did, so no test writes outside its temp folder. The existing assertions should pass unchanged.